Today the OAuth token endpoint gives out new tokens for a refresh_token grant without asking who the caller is: a bare refresh token is enough, with no client_id or client_secret. Every other grant already has to name a registered client and give its secret. A refresh should follow the same rule, so that only the client the tokens were issued to can keep them alive. I also want tests for the rest of the code flow: authorize must refuse a redirect address the client did not register, and a code must only be exchangeable by the client that asked for it.

The token action in the V2 controller reads the form and first checks that grant_type is present. Its next step is to send grant_type "refresh_token" straight to RefreshToken(collection). Only after that does it look up client_id, find the client, and compare client.ClientSecret with the posted secret, returning BadRequest with "invalid_grant" when they differ. As a result, the client checks run for the password and authorization_code grants but never for refresh. A refresh request with no client fields at all succeeds, and so does one with a wrong secret.

The fix is to move the refresh branch below the client checks. Once it sits after the secret comparison, a refresh request has to pass the same gate as the other grants. A missing client_id falls into the existing invalid_request reply. A wrong secret gets the existing invalid_grant reply. Both are BadRequest. I could have copied the client lookup into RefreshToken instead, but then the same rules would live in two places and could drift apart. Reordering keeps one path. I place the branch before the Application lookup by client.ApplicationKey, because refresh probably does not need that, and the other grants keep their order.

What I still need to check is RefreshToken itself. The request now proves which client is calling, but I need to see whether the refresh token is tied to a particular client and whether RefreshToken compares the two. It still receives only the collection. If the stored token knows its client, passing the resolved client in would be the natural next step. I'll look at that before deciding.

The existing end-to-end test in AuthJobsTests calls refresh with only grant_type and refresh_token, and it would now get BadRequest. I'll add client_id and client_secret "secret" to both refresh calls there. The first call passes an access token as a refresh token and must still fail. That failure should now come from RefreshToken's own check and not from the missing client, so the credentials need to be present for the assertion to mean anything.

I'll add a separate test for the code flow. It registers two clients under the same ApplicationKey, with different secrets and redirect addresses. It signs a user in and asks authorize for a redirect_uri that does not match the registration, and it expects BadRequest. Then it takes a code using the registered address, pulling the code from the page between "?code=" and "&state=s1". The other client, using its own valid credentials, tries to exchange that code and must get BadRequest with "invalid_grant". The owning client then exchanges it and gets token_type "bearer". I'm not certain that authorize and the code exchange already enforce these two rules. If the test shows they don't, that work belongs in the same change.

Finally, the test pins down refresh. A refresh with no client fields is BadRequest. A refresh with the right client_id and the secret "bad" is BadRequest. A refresh with the correct client and secret returns an access token that Probe accepts as OK. Using a separate client with its own secret means a passing exchange cannot be explained by shared credentials. Keeping the refresh token valid until the final call shows the earlier failures came from the client checks and not from the token being used up.